The result-button and cannon-reward code in GUIManager still uses bare numbers. It checks tutorial step 72 and uses a stride of 5 per shot type. The numbers should be replaced with named values shared across the GUI code. That way, a change to the tutorial order or to the count of cannon levels stays consistent and readable.

In UpdateResultButton the hangar button is switched off until Data.GetTutorialEnd(72) is true. The 72 only makes sense because of a comment. The result handling also looks up a CannonParam by index: playerShots * 5 + level. So each shot type owns five consecutive entries, and the 5 there is the number of levels per type. Other partial GUIManager files are swapping similar literals for names: continue max, cannon kind and level counts, part types, and player locator slots. These two spots should follow the same pattern. I'll use the tutorial state enum member RESULT_HAND, cast to int, and the shared CannonLevelMax.

It matters that the stride is CannonLevelMax and not CannonKindMax. Both are 5 today, but the stride counts levels within one type. The value should still be 72 and 5, so behaviour should not change. That is worth checking by confirming that RESULT_HAND equals 72 and CannonLevelMax equals 5. A test should pin this: type 2 at level 3 still reads entry 13, and the hangar button stays inactive before that tutorial step ends.